The PrepareReport tests only cover jobs that never touch the database. Jobs that query it, such as the HZ work list and the micro report, go untested. Nobody checks that the work list shows only the orders it is given, or that a micro report printed with an explicit page ID uses that page's template instead of the default one. I want these jobs covered as the example runs them: a real SqlConnection, a modal preview read and closed by a timer, templates under .\ReportSource\. The tests must not need a live SQL Server.

Today the job tests in PrepareReportTests build PrepareReport without a connection and drive it through Preview, which runs the job while a timer reads and closes the modal preview form. One test does use the database side. It takes the command the shared adapter was left with, copies its text and its SqlParameters into a SqliteCommand against an in-memory SQLite table, and loads the rows into a DataTable. That shows the SQL is right, but the report is never rendered from a database answer. The jobs that fetch their rows and their template path with SqlConnection queries, PrintHZWorkList and PrintMicro, are never run.

To run them, the connection needs something on the other end. The TDS listener, TdsServer in Report.Tests, fits: it is linked into this test project, it listens on a local port, and it hands each incoming statement to an Answer callback as a Request with Sql and a Parameters map. I will add a Preview overload that takes that answer function. It starts a TdsServer, opens a SqlConnection to localhost on the server's port with pooling off and a short connect timeout, builds PrepareReport on that connection, and then hands off to the existing Preview. Pooling has to be off so that each test gets a fresh connection to a server that is about to be disposed. Bringing in Report.Tests also brings in a namespace called Report, which hides the preview form type Report. I will add a using alias inside the namespace so that the name still means Evnerix.Laboman.LabomanDOTNET.Report.Report.

Mocking the answers by hand would not prove the work-list filter. So for PrintHZWorkList I will run the real statement against an SQLite copy of TB_TODAY_TEST_INFO, TB_TEST_GROUP and TB_ORDER_STORE, with two orders in one group. The copy-and-run code from the prevalidate test becomes a Run helper that takes the SQL, the connection and key/value parameters. The older test then calls it with its SqlParameters turned into a dictionary. That is also why I need System.Collections.Generic. SQLite has no LEN, so before running I will replace "LEN(" with "LENGTH(". That is a crude textual swap, but it is enough for this statement. The -11 print-type lookup answers with a page pointing at Report_WorkList_List.rpt. The test passes only "A2" and then checks three things: the result is "0", the shown text contains the row "| 李四 |", and 张三 does not appear.

For PrintMicro the point is the page override. The -5 setting answers with the work-list template. A "SELECT PAGE_PATH" query with @PageID equal to "7" answers with Report_TodayQC.rpt. The tb_labbymain query answers with one row. The test calls the job with page "7" and asserts that the preview starts with Report_TodayQC.rpt, so the given page wins over the setting's default. Every other statement gets null, meaning no rows. That also tests whether the jobs cope with empty answers to lookups I did not model. If one of them doesn't, the test will show it.

The matching on SQL text is a weak point. I am assuming these substrings ("FROM TB_TODAY_TEST_INFO", "PRINT_TYPE=-11", "SELECT tb_labbymain.*") and the @PageID parameter name match what PrepareReport actually sends. I still need to check that against its queries before relying on the tests. The TdsServer Parameters values seem to be strings, since I compare with "7", and that needs confirming too.

The tests should pin down three things: the work list is filtered by the given order IDs, the micro page ID selects the template, and both jobs return "0". The existing prevalidate assertion must still pass after it is switched to Run.